The report form's code uses names that hide what things are for. In the method that reloads the grid for the selected menu item, the local helper that holds the selected item and decides which parent entry in the item list matches it is called `closure`. That name describes a mechanism, not a role. Separately, the handler wired to the refresh button's Click is named as if it handled grid navigation. Both names should say what the code does, so readers stop misreading the code. Behaviour must stay exactly the same.

The reload method creates a `ParentMenuItemMatcher`, stores `this.SelectedItem` in its `Target`, and returns early when that is null. After that, the same instance is used everywhere. Its `Target` feeds `MenuItemIdReader` for saving and restoring the grid layout, `MenuItemParentIdReader` for the kind value, the caption and `Kind` check for the sales chart bar text, and the `OptionKind` switch. Its `Matches` method is the predicate passed to `this.items.Single<MenuItem>` to find `parentItem`. The variable holding it is named `closure`. That tells a reader nothing about its job, and it makes the `Single` call read as if some captured lambda were involved rather than a matcher for the parent menu item.

I'm renaming the local to `parentMatcher`, which follows the type name and states its purpose: it holds the target item and matches the parent. I considered splitting it into a plain local for the selected item plus a separate lambda for the `Single` predicate. That would change how `Matches` reads `Target`, and would need a close look at what `Matches` compares against. A rename keeps the object, its state and every call exactly as they are. Only the identifier changes, and that is the smallest change that fixes the readability problem.

Every use has to change together: the construction, the null check on `Target`, the `SaveReportGridLayout` call under `saveLayoutFirst`, the parent-id read, the chart caption expression, the `Single` predicate, the `Kind` read before the switch, and the three `RestoreReportGridLayout` calls in the rapor, numuneno and yapi branches. If one is missed the code won't compile, which is a helpful guard. The comments in the method describe behaviour rather than the variable name, so they stay as they are. The early return when `NullableIntHasValueChecker` fails still happens before the wait form opens. The catch path still logs with `parentItem` at its default if `Single` throws.

The second rename is in the actions region. The handler `OnGridNavigate` is attached to `refreshButton.Click` in the designer code, yet its name suggests navigation. It becomes `OnRefreshButtonClick`, and the designer line that wires `refreshButton.Click` must use the new name in the same change or the build breaks. Nothing about the handler's body changes; it still starts by checking `gridControl.Visible`. I still need to search the project for any other subscription or direct call to `OnGridNavigate` before dropping the old name. Reflection or string-based wiring would not show up as a compile error, so I have to look for it by hand.

There are no runtime edge cases from the local rename, because it is scoped to one method. The handler rename has one risk: another control or the designer wiring some second event to the old name. The compiler catches any hard reference, and the search catches the rest. Designer files can also be regenerated by tooling, so I'll make sure the edited line matches what the designer would write for the new name.

Tests only have to show that behaviour is unchanged. Selecting an item with a null parent id should still clear the grid, update the sales chart and never open the wait form. Selecting items of each handled kind should still load the same grid columns and restore or build layouts as before. Clicking the refresh button should still reach the handler, which checks `gridControl.Visible` first. If tests build the form, firing the refresh button's Click and confirming the handler runs covers the rewiring.